When I jump to a table by typing its number into the input prompt, the table detail opens correctly, but the table's row in the table list is not highlighted. The list should mark the chosen table as selected so the screen matches what is shown.

In the lookup loop, when the typed number matches an entry in lstTableList, the code takes that ListViewItem and passes it to LoadTableTransValue, then breaks. It never marks the row as selected. So the detail panel and lblTableNo show table 203, while the list keeps whatever selection it had before, or none at all. The simplest fix is to set Selected on the matched item before the load call, inside the same branch. Doing it there means the selection changes only on a real match. I still need to check whether selecting the item fires a selection handler that also loads the table, since that could mean a second load.

For the test, the existing scenario already clicks button3 and types 203. I'll clear lstTableList's SelectedItems right after the button3 click so an earlier selection can't make the new check pass by accident. Then, after menuItem5 and Done, I'll assert that TableItem("203").Selected is true, next to the current checks on the label text and the panel's child index.